Multi-user role checks use many names for what are probably the same few states: Standalone, None, SinglePlayer and Disconnected for "not in a session", Master and Owner for the host, Observer and ClientAttached for a client. This makes the checks hard to read and easy to get wrong. Role checks should use one consistent vocabulary across the codebase, including the model realign flow.

In this realign code, two checks compare `_multiUserService.Role` against `MultiUserRole.Standalone`. The first runs after the undo snapshot is taken: when the role is not Standalone, a missing multi-user id abandons the realign before it subscribes or starts tracking. The second runs after the undo action is logged: it looks up the id with `TryGetIdByReference` so clients can sync from the host. Other files express the same "no session" idea with None, SinglePlayer or Disconnected, so the meaning of each check depends on which name was chosen.

I am renaming the roles project-wide to NotInSession, Host and Client, and both checks here become comparisons against NotInSession. I considered keeping the old names as obsolete aliases, but that would keep the ambiguity I want to remove. Every caller has to move over together, including the explosion, selection, cross-section, annotation and manipulation systems, or the build breaks. I should also check each converted comparison: if one of the old names did not really mean "not in a session", a straight rename would change its behaviour. Tests should confirm two things. When not in a session, realign proceeds without an id lookup. In a session, a missing id still abandons the realign before tracking starts.